The catapult control panel's code uses local names that are hard to read. `tempVal` and `temp` are used when placing the window at its start. `tempValue` is used in both scroll-bar handlers. The slide animation uses the long `window_Position` and `window_Position_vector`. These names describe how the value is stored, not what it means, so readers of the slide-in/slide-out logic and the rounding handlers have to work that out each time. The names should state each value's role. The panel must behave exactly as it does now: same animation, same rounding, same catapult calls.

When the panel opens, its layout position is saved in `targetVal`. A copy of that position with Y set to 1.0 then becomes the window's starting position. The copy is currently named `tempVal`, and its vector is named `temp`. That copy is the starting position, and nothing else, so I'll call them `startVal` and `startPos`. `targetVal` keeps its name, because it already says what it holds.

Both scroll-bar `ValueChange` delegates format `sender.Value` with "F1" and parse it back, which rounds to one decimal. They then pass the result to `SetHorizontalValue` or `SetVerticalValue` if `katapulta` is non-null. The name `tempValue` hides the fact that the value has been rounded, so `rounded` is the better name. Each delegate is its own scope, so using the same name in both is fine, as it is today.

In `OnTick`, the WindowFadeOn and WindowFadeOff branches each copy `window.Position` into a local. They take the Vec2 out, change Y by 0.5 * delta, and write the value back. On fade-on, the Y is clamped at `targetVal.Value.Y` and the status becomes WindowShown. On fade-off, once Y goes past 1.0, the status becomes WindowHidden and `HideForm` is called. I'll use `position` for the ScaleValue and `pos` for the vector. That matches the `pos` convention the sibling camera window adopts for its slide code, so the two animations will read alike. I'm not extracting a shared slide helper, though the repetition invites one. This is a naming pass, and a helper would touch control flow around `HideForm` and the state changes, which I don't want to risk here.

The things to watch are shadowing and capture. `position` and `pos` are declared inside separate branch blocks, so they don't clash with each other. I still need to check that no field or parameter named `position` or `pos` exists in this class. Keeping the names as locals, and not fields, avoids any conflict with `window.Position`. C# is case-sensitive, so `position` and `Position` stay distinct. The scroll delegates capture `katapulta`, not the renamed local, so closure behaviour doesn't change. Nothing outside the method can see these locals, so no other code needs updating. The other windows get matching renames in the same pass for consistency, but nothing depends on them across files.

Behaviour is meant to be identical, so a test should pin down the existing numbers. The panel should start at Y = 1.0. It should move toward the target at 0.5 units per second and land exactly on `targetVal.Value.Y` with WindowShown set, never going below it. Fade-off should mark the window hidden only once Y exceeds 1.0. A scroll value like 12.34 should still reach the catapult as 12.3. If the build passes and these checks match the current results, the renames are done.